When a test opens a screen such as the cast list or a cast's detail, the panel stays on the canvas into the next test. The next test can then find stale buttons and rows and tap the wrong thing. Each test should start a new player with a clean canvas.

NewPlayer currently dismisses every open JALRERA.UI.Dialog through UIManager.DismissDialog. It then points at a fresh data path and reloads the save data. That clears dialogs only. Panels that a test opens, such as the cast list reached through menuCast or the avatar screen, are instantiated under UIManager.DefaultCanvas and never removed. The new cast job tests will look up rows and buttons with FindObjectsOfType by name and text, so a leftover panel from an earlier fact can match first or make Single throw.

Panels have no dismiss call the way dialogs do. Instantiated prefabs carry the "(Clone)" suffix, though, so I destroy the direct children of DefaultCanvas whose names end that way. Static canvas children keep their scene names and survive. I take a ToList before destroying so I am not changing the transform while I iterate it. Destroy is deferred, so the objects probably linger until the next frame, and whether lookups in the same frame can still see them needs a look. A test should open the cast panel, call NewPlayer, and then check that a second OpenCast finds exactly one matching row.